The test HTTP proxy serves one request per connection and then closes it, but on Mono a client using the proxy reuses that connection and sends its next request into a closed socket. Sequential requests through the proxy should each succeed.

Right now the proxy reads the client's request head and records its first line in `seen`. It then sends an HTTP/1.0 GET for `target.PathAndQuery` to the upstream server and copies the upstream response straight back with `CopyTo`. The proxy only handles one request per connection. The upstream response probably carries no `Proxy-Connection` header, and when going through a proxy Mono decides reuse from that header rather than from `Connection`. So Mono keeps the socket and sends the next request on it after we have closed it.

My fix is to tell the client explicitly that the connection will close. I read the upstream status line byte by byte up to the `\n`, which forwards the `\r`. I then write `\nProxy-Connection: close\r\n` so the header sits right after the status line, and copy the rest of the response as before. This reuses `b`, which is probably already declared for reading the head. I prefer this to keeping connections alive, which would make the proxy much more complex. If upstream closes before sending a newline, the loop ends at -1, the header is still written, and `CopyTo` sends nothing. A test should issue several requests in a row through the proxy and check that all of them succeed.